The scene builder still creates several systems as empty shells. The achievement system has no moments to share. The furnish system has no cursor. The animal manager has no prefabs or feed slots. The double inventory, money pop-ups and ad offer wall sit on the canvas with nothing behind them. Villagers, farming and the mine add nothing to the player, the environment or the HUD. The player's labels also lack a "none" entry and the mayor's gift. The world built at start-up should carry each of these features fully wired, so the issues can be played end to end.

Today the World builder does everything inline. After the camera, canvas and game controller it adds a bare FurnishSystem and a bare AchievementSystem by name. The player gets an AnimalManager with only the horse, dog and cat records and nothing else. The canvas builder creates the double inventory window, the ad offer wall with its OfferTimeLeft, and the two AddMoneyScript pop-ups through a local Money helper. The HUD gets an empty, inactive "Furnish UI" object. None of this is wrong on its own terms. It is only placeholder wiring, and the feature code for each issue now needs real prefabs, slots, windows and data.

The other host files already follow a pattern: one static class per issue owns its part of the world. Shops owns the chest, the store and the canvas windows, Animals owns the manager's prefabs and the prompts, and Achievements owns the moments and the banner. So I'll keep World as the place that decides order, and make each piece a single call into its owner. I could grow World's methods in place instead, but that would pull every issue's details back into one file, which the per-issue split exists to avoid. The local Money helper moves into Shops with the windows that use it, so World no longer needs it.

The order needs care. Shops.Hud looks up "Pause Menu" under the canvas transform and hangs the bag, crops, finances and progress tabs on it. I still need to check that the pause menu already exists when the canvas builder reaches that call. Otherwise the Find returns null and the tab buttons have no parent. Animals.Player keeps the manager in a static field so the Database can later fill in the egg prefabs. That only works if the Database step runs after the player is built, so I want to confirm that as well. Achievements.Canvas runs before World sets ui.flashEffect and ui.achievementText. Those two assignments stay where they are, and the two must not fight over the same fields.

The animal name field's object name changes from "Animal Name Field" to "Name". That is probably because the animal prompt code in Animals finds the field by that name, and I should check that nothing else looks it up by the old name. The player's labels become "None", "Back Door Key" and "Mayor's Gift", with "None" first. That probably makes index 0 a "no label" default, so anything that stores a label as an index needs a look for an off-by-one against the old single-entry array.

Elsewhere, Villagers, Farming, Mine and Buildings need the entry points World will call. Those are Player for the first three, Field for farming on the environment, Hud for villagers, and FurnishCursor and FurnishUI for buildings. The furnish UI must still come back as the object assigned to ui.furnishUI, because UIController holds that reference.

A test should build the game scene and check several things. The AchievementSystem should have its moments array, with the done and queue arrays of the same length. The double inventory and both money pop-ups should be set on the UIController, and the ad offer wall should still exist. ui.furnishUI should be non-null and parented to the HUD. The player's labels should be the three entries in that order, with "None" first. The AnimalManager should have its prefabs and its coop and barn slot lists filled. The pause menu should carry one button per tab window.